The Dutch postcode check in the CMS validation attributes leans on the CMS models namespace and on Common.Validation, even though the validators should stand alone. Make them match Dutch postcodes through a shared Common definition, so the validators can be built, registered and tested on their own.

Right now the Iso3166 zipcode validator, whenever there's no country or the country is the Netherlands, checks the value against PostcodeNL. That pulls in QuaraNo.Cms.Models and QuaraNo.Common.Validation. The separate PostcodeNL attribute does the same match. Because of those imports, the validation code depends on model and schedular namespaces it has no use for. That gets in the way of a standalone example program and a test project that call AddCmsValidator and validate a plain model. The cleanest route is to point both validators at a single pattern, Postcode.PC6 in QuaraNo.Common, rather than duplicating a regex in each attribute. Then the unused usings can go.

The zipcode validator resolves its localizer and Iso3166CacheHelper from the service provider. So AddCmsValidator has to register ICmsStringLocalizer<> and Iso3166CacheHelper, or a bare ServiceCollection can't validate, and that's why I'm bringing in Microsoft.Extensions.DependencyInjection here. Non-Dutch countries still go unchecked. Tests should pin down three things: a valid and an invalid Dutch postcode with no country, the same with 528 given as the country, and a required zipcode that is left empty.